Window-opening calls pass many different ELoadType values, such as NotCache, STREAM, AssetBundle, Destroy, Load, Dynamic, EFullLoad and per-feature ones. Load behaviour ends up inconsistent and hard to reason about. All call sites should use a single standard load mode.

Right now this file opens the Magic Dragon Nest guide through FunctionGuide.GuideBuildingFunction, and the FormationWindow that calls back into RefreshDataEvent, both with ELoadType.NotCache. Other call sites pick STREAM, Destroy, Load, Dynamic, EFullLoad, ELOAD_TYSHBasic or LoadType_MagicDragonNest for no clear reason. The same MagicDragonNest guide is even opened with different load types from different files. ShowWindowManager's OpenUI and GotoUI default to ELoadType.AssetBundle, and the MapViewPage jump passes AssetBundle explicitly. I want a single mode, ELoadType.Default, across the board.

I could pick one of the existing values as the standard. But one neutral value that the manager interprets is clearer, so I make Default the parameter default and pass it explicitly where call sites already name a type. Arguments and callbacks stay in the same positions, so the FormationWindow still calls RefreshDataEvent. The one thing to watch is NotCache: if a window relied on being rebuilt fresh each time, Default may now reuse a cached instance. That still needs a look, and a test should confirm that the formation view and the dragon-nest guide show current data when reopened.